When the asynchronous account info query fails with an exception, the caller's callback never fires and the failure is only logged. The caller then waits forever for a result. Whatever happens, the callback should always be invoked, with an empty response on failure.

The worker method casts the state object to WaitCallStateVO and calls AccountInfoQuery inside a single try block. If the query throws, control jumps straight to the outer catch for the whole method. The comment itself says the exception is only logged there, so waitCallState.CallBack is never reached. Anything waiting on that callback is left hanging.

I'll wrap just the AccountInfoQuery call in its own try/catch. The inner catch logs through BankMemoryData's BankLogger, the same way the outer handler probably does, and substitutes a freshly constructed AccountInfoQueryResponseVO. I keep the outer catch because a bad cast, or a throwing callback, should still be caught and logged. I'm not reworking the whole method. One open point is that the caller can't tell an empty response from a real one without looking at its fields, so the consumers still need a look to confirm they handle the defaults. A test should make AccountInfoQuery throw and assert that the callback runs exactly once with a non-null response.